The advanced-mode menu handler on the main form still uses the old name for the data-file boolean writer. The XML helpers now use one consistent set of names, and every caller should use them so the project builds. The saved "true"/"false" text must stay the same.

When the user toggles mnuAdvancedMode, the form turns the checked state into data-file text and hands it to an editor made by DataItemEditorFactory.Create. The form then calls the editor's ParseAndSet with ChangeLogMode.Automatic. The text comes from XmlHelpers.UtilXmlIO.FormatBoolean. The helper module is being redone with clear read/write pairs. The other callers are moving to WriteBoolean, and the grid layout store pairs ReadBoolean with WriteBoolean. So FormatBoolean probably no longer exists, and this call has to follow. I am only switching to WriteBoolean here. I am not adding a local alias or formatting the value myself, because the helper is what keeps the output invariant, and one path for writing booleans keeps data files consistent.

Nothing else in the handler changes: the ParseAndSet arguments and the log mode stay as they are. I still need to search for any other leftover FormatBoolean, ParseRgb, RgbToString or method_N callers. A test should toggle the menu both ways and check that the stored item reads back as the matching boolean. It should also check that one automatic change-log entry is recorded for each toggle.